The private field in LocalizationManager that holds the active language's texts is misspelled as "currenTexts". It works, but the typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

LocalizationManager keeps a static LocalizationTexts reference named currenTexts. It is set in two places, once during the initial language setup (falling back to GameLanguage.English) and once when the language is switched, and it is read by both GetText overloads. The name is a typo of "currentTexts". That sits badly next to the correctly spelled currentLanguage field, which is assigned right beside it, and someone grepping for "currentTexts" would never find it.

The fix is a plain rename of the field and all its uses in this class. The field is private, so nothing outside the class should reference it. Still, anything that reaches it by name, such as reflection or serialization, probably deserves a quick search to rule out. Behaviour does not change. A test only needs to confirm that GetText still returns the right text for the chosen language after the language is set and after it is switched.